On the wizard page's log settings group, the label that reads "Log Level:" is declared under the name tbLogLevel. The "tb" prefix is normally used for text boxes, and the page also has a real text box, TbLogsFolder, so the name is misleading. Anyone looking at the field list, or at the designer's Name property, would take it for an input control. Please rename the label so its name says it is a label, matching the page's other labels. The label's text, position, size, tab order and behaviour must not change.

The designer code declares a private field tbLogLevel of type System.Windows.Forms.Label. InitializeComponent creates it, adds it to tableLayoutPanel4 at column 0, row 1, and sets its properties. It is left-anchored and auto-sized, with location (3, 34), a margin of 3, size 57×13, TabIndex 13 and the text "Log Level:". Its Name property is also the string "tbLogLevel". Nothing about its behaviour is wrong; the problem is only the name. The "tb" prefix suggests a TextBox, which is confusing on a page where TbLogsFolder really is one.

I'll call it lbLogLevel. The page already uses "lb" for a label in lbMigrationInfo. I'm choosing it over the capitalised "Lbl" style of LblLogLocation because the existing lower-case field names on this page start with a lower-case prefix. Either choice would be fine. What matters is that it no longer reads as a text box. The rename has to be consistent in four places: the field declaration, the constructor call in InitializeComponent, the tableLayoutPanel4.Controls.Add call, and the designer comment block. The comment block covers each property assignment and the Name string. If I leave the Name string as "tbLogLevel", the designer and any lookup by name would disagree with the field, so I'll change it too.

Everything else on the control stays exactly as it is. That means the anchor, AutoSize, location, margin, size, TabIndex 13 and the text "Log Level:". Its cell in the table layout, column 0 and row 1, also stays put. The layout and tab order of the page are therefore unaffected.

The main risk is references outside this designer file. The field is private, but the partial class's code-behind could still use tbLogLevel. Something could also look the control up by its Name string, through Controls.Find or in localisation resources. If the form is localizable, a .resx might key entries by "tbLogLevel". I need to search the project for the old identifier and string before finishing. If any match is found, it has to be renamed as well, or the build will break, or a resource will silently stop applying. I expect no other references, but that needs checking rather than assuming.

There is no behaviour to test as such. The checks are that the project compiles and that the designer still opens the page without errors. The label should appear at the same place with the text "Log Level:" next to CbLogLevel. If there are UI tests that find controls by name, they should look for "lbLogLevel". A quick test that finds the control by that name and checks it is a Label with the right text would lock the rename in.